The invoice model and status enumerations on Movimento_NFe have grown several spellings for the same thing. NF-e model 55 appears under three different names, the authorized status under two, and others use bare letters or unclear forms. Each screen picks whichever name its author found first. This makes the NF-e action handlers in the purchase-entry screen hard to read and easy to get wrong. I want one clear, descriptive name for each document model and each status, used the same way everywhere. Stored status values and the behaviour of every action must not change.

In the entry screen, every NF-e action does the same thing first: it forces `selObject.setTipo_NFe_Emissao` to model 55 through `Movimento_NFe.MODELO._55`, because the shared Saida dialogs read `Dados_NFe` for whatever model is set. There are five such actions: e-mail, cancel, export, number voiding and correction letter. Cancel and the correction letter also compare `Dados_NFe.NFe_Situacao` with `Movimento_NFe.SITUACAO.Autorizada.getChar().ToString()` and throw an `ExceptionFP` when it does not match. The e-mail handler instead accepts authorized, cancelled, contingency or denied invoices through the `isAutorizada`/`isCancelada`/`isContingencia`/`isDenegada` helpers.

The trouble is not in this screen's logic. It is in the names it has to use. Other code uses `_55__NFe` and `NFe_55` for the same model, `_59` for CF-e, `_NFSTipo` for NFS-e and `NFCe_65` for NFC-e. On the status side it uses `Autorizada` and `Autorizado`, `A` and `C`, and `NaoTransmItida` and `Nao_Enviado` for what is really "not yet sent". I am collapsing these into one set of names: `MODELO.NFe`, `NFCe`, `CFe` and `NFSe`, plus `SITUACAO.AUTORIZADA`, `CANCELADA` and `PENDENTE`. Every caller moves to them. I am not adding more aliases or helper wrappers, because that would only add to the duplication. The old names probably go away, so every reference has to be updated, including those in the PDV, Comercial and inutilização screens.

The real risk is values, not names. In this file `AUTORIZADA.getChar()` has to produce the same character that `Autorizada.getChar()` did, or cancellation and correction letters would start refusing notes that really are authorized. Elsewhere, `AUTORIZADA.toStringDescription()` replaces `Autorizado.toStringDescription()`, and `(char)SITUACAO.AUTORIZADA` replaces `(char)SITUACAO.A`. Those callers compare the same persisted `NFe_Situacao` string against the character, the description and the cast. So I need to confirm that the merged member yields exactly what each old alias yielded in each of those forms. The same goes for `PENDENTE`, which stands in for both `NaoTransmItida` and `Nao_Enviado`, and for `CANCELADA` replacing `C`. If any old alias carried a different underlying value, a plain rename would quietly change behaviour. The model members feed `Equals` checks in the voiding dialog too, so `MODELO.NFe` has to compare equal to what was stored from the old 55 names.

The behaviour in this screen stays the same. The same guards apply, the same exception messages are thrown, and permission checks and access logging keep their current order. The existing comments still describe the code correctly, because they talk about model 55 and the Autorizada status code rather than the identifier names.

For tests, I would pin the character and the description of each renamed status, especially authorized, cancelled and pending, to their current literal values. I would also check that each renamed model keeps its underlying value. Then I would exercise the cancel and correction-letter guards with an authorized note and a non-authorized note, and confirm that the first passes and the second raises the same message as before.